The hero's handling of bombs has no test covering it. Pressing the action button next to a bomb should make the hero pick it up and carry it in his hands. Pressing it again should throw the bomb ahead of him, where it lands on the ground and explodes once its fuse runs out, hurting him if he stands too close. We want this whole sequence pinned down so that later changes to carrying, throwing or explosions cannot break it unnoticed.

The existing tests in this class drive the hero through helpers such as EnterCamp, Spawn, Play and OnAction. One of them checks that the action button opens a door, but nothing exercises a carried item from pickup to explosion. I want a test for HIO_Bomb that goes through each phase. I build a flat terrain collider, because the thrown bomb needs something on Layers.terrain to land on. I place an "inter_barrel_bomb" one unit in front of the hero, on the gameItem layer and with a NavMeshObstacle, so the action probe treats it like a real scene item. I also record M2A_Exploded events so I can tell when the fuse fires.

The checks follow the order of play. After the first press the state is Taken and the bomb is parented under the hero. The button has to be released with OnAction(false, true) before the second press, otherwise the second press probably does not count as a new press. After the throw and some frames, the state is Laying, the bomb has no parent, and its displacement from the start position has a positive component along hero.transform.forward. No explosion should have happened yet, which guards against a fuse that fires early. After a longer run exactly one explosion should be recorded, with the bomb as receiver, and the hero's health should be 100 - 30. The expected 30 damage is my assumption about the bomb's blast and needs to be checked against its data. The frame counts are guesses about the fuse length and throw time, so I still need to confirm them.